The mounting-system classes write the module type as the bare name PVModul in their constructors, clamp lookups, properties and XML reading. Which type that resolves to depends on the imports of each file, so it can be ambiguous or silently point at the wrong class. This affects EinlegeSystem and its base class, as well as the welvinex and RallaTix code. Every place that means the Galnelio module should name it without room for doubt, so that overrides keep matching their base declarations and the project builds reliably.

In EinlegeSystem, getEndKlemme and getMittelKlemme are overrides that both return Nothing, and the constructor passes its arguments straight to MyBase.New. All three take a parameter typed as the bare PVModul. The base class BasisGestellRallaTix declares the matching MustOverride functions and the constructor with the same bare name. The fastener and clamp types, by contrast, are already written fully as Global.RALLATIX.Artikel. The RallaTix code checks TypeOf against PVModul and also uses a bare Haken. Together this suggests that more than one namespace in scope offers a type with these short names. The unqualified module reference then depends on the order of the imports. That is probably the cause.

I could fix this with an import alias or by pruning imports per file. But the existing style in these signatures already spells out the full namespace for articles, so I will name Galnelio.Artikel.PVModul everywhere the module type appears. That keeps each file self-describing. The key constraint is override matching. If EinlegeSystem names the qualified type while the base still says bare PVModul, or the reverse, and the two resolve differently, the Overrides no longer match the base declaration. So the base class, its Modul property, its XML reflection code (GetType and CType) and every derived system have to change together. The welvinex base class, with its separate getEndKlemme, getMittelKlemme and module deserialization, gets the same treatment, as does the RallaTix partial class, including its Haken references. Any other derived gestell classes still need a look.

Behaviour does not change. A test should check that EinlegeSystem builds with a Galnelio module and still returns Nothing from both clamp methods. It should also check that reading the XML from the base class still creates a Galnelio.Artikel.PVModul instance.